The updater executable name "LiveryLinkUpdater.exe" and its process name are written out as string literals in several places: extracting from the update zip, launching it at shutdown, and killing a running updater. Renaming it means hunting down every copy, and one missed copy silently breaks updating. The name should be defined once and used everywhere.

In UpdateService, the extraction step opens the zip at UpdatePath. It looks for an entry whose FullName ends with "LiveryLinkUpdater.exe", ignoring case. It then extracts that entry next to Environment.ProcessPath under the same literal name. ShutdownOrchestrator launches the updater through a ProcessStartInfo built on that literal and logs it too. App.TerminateUpdater looks up "LiveryLinkUpdater" without the extension. If any of these drift apart, things break quietly. The zip lookup could miss the entry, the launch could target a file that was never extracted, or the kill could find nothing.

I'll use the existing Const class and reference two names from it. UpdaterFilename holds the name with the .exe. UpdaterProcess holds the bare name, because GetProcessesByName takes no extension. I'm keeping two values rather than trimming the extension at each call site. The case-insensitive EndsWith match stays as it is. A test should check that UpdaterFilename equals UpdaterProcess plus ".exe", and that a zip whose entry carries that name gets found and extracted.